The User aggregate's validation code has redundant clutter. The email check appears to test for a missing email twice in a row, and the one-active-OTP specification stores results in throwaway variables before using them. This should be tidied without changing behavior.

In User's validation, an email check that throws UserExceptions.EmailIsRequired when Email.IsNullOrEmptyOrWhiteSpace() comes straight after another block that throws the same exception. The format check with InputValidator.IsValidEmail follows. Before I drop the second block, I need to confirm that the first one's condition also covers whitespace-only values. If it only checks for null or empty, removing the second block would let blank strings through to the format check and raise a different exception. The OTP guard stores specification.IsSatisfiedBy(this) in isSatisfiedBy only to negate it once. UserCanNotHaveMoreThanOneActiveOtp assigns its count comparison (at most one active OTP) to result only to return it. Both can use the expression directly.

None of this should change outcomes. Tests should pin down that null, empty and whitespace emails still throw EmailIsRequired and that a malformed email still throws EmailIsNotValid. They should also cover OTPs at the boundary: one active passes, two active throw UserCanNotHaveMoreThanOneActiveOtpPerType, and expired or used ones are ignored.